Several asynchronous operations in the Service API (the card list, payment-method list, location e-mail, cooperative info, log info, company cost-centre lists and web dispatch) hand their work to a separate `_rest` object. The other operations of the service instead run the service's own synchronous work on the background task. This split means that the same operation can behave differently depending on which entry point handles it, and it is hard to follow. These operations should run the service's own work, like the rest, while keeping the same contracts, monitoring calls and results for callers.

Today each of these wrappers follows the same pattern. Some of them first log to the call monitor with ACTION_MONITOR_SEND. Each one then starts a task with Task.Factory.StartNew, awaits it and returns the result. The lambda inside calls a same-named method on `_rest`, passing the whole request object: getCredicardList, getFormaPgtoList, SendLocationToEmail, SetCoopInfo, SetLogInfo, GetListCompanyCC, GetListCompanyCCContract and SetDispatchWeb. Elsewhere in the Service partial class the same wrappers are being moved to call instance work methods on Me, such as addAddressPostTask, sendSMSClientTask and ReSendActivateCodeTask, in place of module or CApp calls. This file is the one that still goes through `_rest`.

The fix is to keep the wrapper shape exactly as it is and only change what runs inside the task. Each lambda calls Me.<Name>Task with the same arguments, except the two company cost-centre lists. I could drop the StartNew wrapping and make the work methods themselves async, but that would change where exceptions come from and would touch far more code. The comments in the sibling files also rely on exceptions from the synchronous work surfacing at the Await. The monitor calls stay where they are and keep the same arguments. SendLocationToEmail, SetCoopInfo and SetLogInfo still log nothing, so this change adds no monitoring to them.

Two wrappers are not a straight rename. GetListCompanyCC and GetListCompanyCCContract will pass the request's fields (CodGarnevio, Code, NameCC, and NameCCContract for the contract list) in place of the request object. This matches the parameters the work methods take. A Nothing request already throws in the ACTION_MONITOR_SEND line before the task starts, so unpacking the fields inside the lambda adds no new failure. The order of the fields has to match the work method's parameter order exactly, because they are positional strings and a swap would compile without complaint.

SetDispatchWeb needs its request and response types written as Business.SetDispatchWebRequest and Business.SetDispatchWebResponse. The work method probably deals in the Business types, and an unqualified name is probably ambiguous or resolves to another type of the same name in scope. The local returnValue declaration needs the same qualification. Because the method implements IService_API.SetDispatchWeb, I still need to check that the interface declares the same Business types. If it does not, the Implements clause will no longer bind, and the interface will have to change too.

Outside this file, every Task method must exist on the Service class with exactly these signatures. After the change, `_rest` may no longer be used at all. I still need to search for other references before removing the field or its construction. Nothing here should change the DataContract types the clients see, apart from making sure the SetDispatchWeb types stay the ones already published.

For tests, each wrapper should return exactly the value its work method produces. An exception thrown in the work method should fault the returned task and reach the caller at the Await. The monitor should still receive the same operation names and arguments as before, for example the cellphone only for SetDispatchWeb. For the two company cost-centre lists, a test should check that CodGarnevio, Code, NameCC and NameCCContract reach the work method in the right positions.